The party panels check the synch message's game state against names like "wait for players", "not enough players", "buy round started", "round finished" and "tie-break rule". The message class doesn't define these names, so that code doesn't compile. Each name should map to the table's real game state, so the panels react to the same values the server sends.

Today SYASynchMsg only carries a raw byte, gameState, next to gsid and roundTime. The panels refer to named states on the message that don't exist. Most of those names match game states that YAProtocol already defines under other wording: waiting for players, waiting for first purchase, buy round, round, waiting for next round, wait for SB condition, wait for all servers and wait for bank. I will make each panel name a const byte that aliases the YAProtocol value. I won't copy the literal numbers, so the two can't drift apart. "Not enough players" has no counterpart in YAProtocol, so it gets 12, and the comment above the constants says so.

One thing to check is that 12 doesn't collide with any existing YAProtocol game state. If it did, the panels would mix up two states. The same kind of alias classes are appearing for engine modes and for the tutorial's message ids. The tutorial engine also builds SYASynchMsg now, so its constructor arguments still need a look. A test should assert that each alias equals its YAProtocol value, and that 12 is distinct from all of them.